Every stream built on the System.IO stream wrapper has to declare its connection kind by overriding an abstract property. That is boilerplate, and it blocks wrappers that only learn their link kind at runtime. Each stream should state its kind once, when it is constructed, and the value should stay readable the same way.

Today this TCP listener stream overrides the abstract ConnectionType getter on SystemIOStreamWrapper and returns ConnectionType.WifiOrTCP. The base class is being reshaped. It is getting virtual Read, PreprocessReadBuffer and OnDataRead hooks, and ConnectionType is becoming a plain auto-property with a setter that the derived constructor fills in. Once that happens, the override here no longer compiles: there is nothing abstract or virtual left to override. So the override goes, and the constructor assigns ConnectionType = ConnectionType.WifiOrTCP. The doc comment moves there as a line comment.

I could have made the base property virtual and kept the override. But the base is settling on constructor-set values, so I'm following that. Every other derived wrapper probably needs the same edit, and I still need to check them. One side effect is that the setter is public, so outside code could change the value. A test should construct the listener with any address and port and assert that ConnectionType reads WifiOrTCP straight away, before Open is called.